Setting up the web application changes IIS's server-wide default pool, so every application on the server without its own pool moves to "CTNetAppPool". Only the applications we create should use that pool. Also, the CreateAppPool failure trace loses its exception message.

Right now, after adding the application under "Default Web Site", the code sets serverManager.ApplicationDefaults.ApplicationPoolName to "CTNetAppPool". That writes an applicationDefaults entry into applicationHost.config. It affects every application that has no pool of its own, not just ours. The fix is to keep the Application object that Applications.Add returns and set ApplicationPoolName on it before CommitChanges. Each call then configures only its own application. CreateAppPool still has to run first so the pool exists.

Separately, the catch in CreateAppPool calls Trace.WriteLine with a format string and ex.Message. That overload is probably being read as message plus category, so the "{0}" is never filled in. Wrapping the text in String.Format fixes it. The test should check that "/scripts" and "/CTWebScripts" each carry applicationPool "CTNetAppPool", and that the sites element has no applicationDefaults element.